MenuToMap, the in-game HUD and pause-menu script, is hard to read because nearly every scene lookup is wrapped in casts that add nothing. Examples include casting a found child transform to Component before calling GetComponent or gameObject, casting method names to UnityAction when adding button listeners, and writing zero as ((float)0). This makes the lines long and hides the real logic. I want this clutter removed so the file reads like ordinary Unity C#. Nothing must change at runtime: the same objects must be found, the same buttons wired, and the same values set.

MenuToMap sets up the play-time UI. It finds the Sounds child on the player, turns on the model parts named in ItemNamesEnabled, and wires the four music buttons and the Exit button on MenuToMapCanvas to PrevSongBtn, NextSongBtn, PlayPauseBtn and ExitBtn. It also grabs TimeLabel and ScoreLabel, hides them depending on GameMode, and toggles Play and Pause visibility. During ad breaks and at the end of a run it freezes the player's animator and trick camera. It draws a lot of IMGUI as well. Almost every one of these lookups is written as ((Component) something.Find("X")).GetComponent(...) or ((Component) x).gameObject. Button hookups cast the method group to UnityEngine.Events.UnityAction. Zeros are written as ((float)0) or (float)0 inside Rect constructors.

None of that does any work. Transform.Find returns a Transform, which is already a Component, so GetComponent and gameObject are available directly. onClick.AddListener takes a UnityAction, and a parameterless void method converts to it implicitly. Rect's constructor takes floats, so integer literals widen without a cast. Time.timeScale and Animator.speed accept 0f. The problem is purely readability: the nesting of parentheses makes it hard to see which object a chain acts on. That matters in places like LoadSkateTrickText, where the real expression is SkateSpots[index].GetComponent(SKATEScript).AllTricks[trick].

I keep the edit narrow. I remove only the upcasts to Component, the UnityAction casts, and the float casts on literal zeros. I leave the remaining casts in place, such as the (Behaviour)(PlayerScript) casts when enabling or disabling the player script and the (Button) and (Text) casts on GetComponent(typeof(...)). Those casts still carry type information. Converting them to generic GetComponent<T>() would also be cleaner, but it is a separate change in style, and I want this one to be provably behaviour-neutral.

The places I need to be careful about are where the expression being cast is not a Find result. These are PlayerScript.Model, PlayerScript.TrickCam, and the elements of SkateParentScript.SkateSpots. Removing the cast there is only a no-op if their declared types are already Component subclasses, probably Transform. If any of them were declared as object or some other type that converts explicitly, the call would stop compiling, so the build will catch that. A subtler risk is a type that declares its own GetComponent or gameObject member, which would then be picked instead of Component's. That seems unlikely for Unity types, but I'll check the declarations. The for loop over ItemNamesEnabled keeps its existing stopping behaviour at the first empty name, because only the increment expression loses its cast.

Nothing else has to change to match. The cleanup is in the same spirit as tidying the neighbouring MenuScript partials: clearer names for the clothing box's Y position and height, a plain loop index instead of num, and comments that describe the statement they refer to rather than a line number that drifts. Those edits are independent of this file's behaviour. The MenuScript code that fills ItemNamesEnabled, NewChalVals, GameMode and the GUI layout arrays on MenuToMap still writes the same public fields, so nothing there needs adjusting.

A test can't observe a change here, so the aim is to confirm nothing moved. The project must compile cleanly. I'll enter a map and check several things: the previous, next, play and pause music buttons still respond, and Exit still loads the main menu. The time label should hide in modes 1 and 2, and the score label in mode 1, as before. Pausing should freeze time, and an ad break should still stop and restart the animator and trick camera. The SKATE mode trick text should still load from the current spot. With music off, the buttons should start hidden and reappear from the pause menu, with Play hidden.